Several scripts still use placeholder or misspelled local names. In StarUi the disintegration effect is held in a variable called foobar, and elsewhere there are names like temp, VARIABLE, fr2 and NeedToShoAds. Rename these to meaningful names so the code reads clearly, with no change in behaviour.

In StarUi, OnEnable and OnDisable each fetch the _2dxFX_DesintegrationFX component into a local named foobar. OnEnable gives it a random Seed and sets Desintegration to 1. OnDisable resets Desintegration to 1. The logic is fine, but foobar says nothing about what the variable holds. I'll call it effect in both methods. It is local to each method, so there is no risk of shadowing and nothing outside the class can see it. I'm keeping the fetch and the null check exactly as they are instead of caching the component in a field, because this pass should only rename things. The type name _2dxFX_DesintegrationFX stays spelled as it is, since it belongs to the effect's own code.

The same cleanup applies across the other scripts. Examples are parenTransform to parentTransform, the private NeedToShoAds to NeedToShowAds along with its call sites, the euСountries field that contains a non-ASCII letter, temp_lang, and the single-letter indices in SwipeManiaScript. Anything private needs every reference updated in the same pass. Anything public or serialized, or a method that button events might reference by name, probably needs a check first, because renaming it could break scene bindings. A test only needs to confirm that everything compiles and that star objects still disintegrate and reset as before.